The label printing helpers contain dead code and noise. There are unused locals that read the paper size, redundant casts of values that are already int, and throwaway service instances in startup. This clutters the code and likely draws compiler warnings. Cleaning it up should leave printing behaviour exactly as it is.

In this helper, the resize routine reads `PaperSize.Height` and `PaperSize.Width` into `height` and `width`, and nothing uses them. Only `PrinterResolution.X` feeds the dpi logic. The scaling branches also write `(int)(calc_width)` and `(int)(calc_height)`, which are casts to int on values that `newImgWidth = calc_width` can take directly without a cast. I drop the two locals and the redundant casts. The percentage-based casts stay, because they truncate a decimal product and are real conversions. Reading `PaperSize` probably has no side effect that matters, so removing the reads should not change output.

The sibling helper has the same unused page-size locals and decimal casts, so it gets the same cleanup. The service startup has matching dead code: the unused `foo` instances and the `.Result` values assigned to variables that are never read. A test should check that image dimensions for a given dpi and label size come out the same as before.